In CheckZufuehrer, the local variable holding the Zufuehrer entries for the current employee and comparison date is named ZeZuList. That name is cryptic and clashes with the surrounding naming. It should get a clear, descriptive name so the method is easier to read and maintain.

CheckZufuehrer fetches v.dm.Zufuehrer indexed by Fdl.AktuellerMitarbeiter and f.Vergleichsdatum into a local called ZeZuList, then loops over it. The abbreviation "ZeZu" is unclear. The "List" suffix is misleading because the declared type is IEnumerable<Zufuehrer>, not a list. I'm renaming the local to zufuehrer, in lower camel case, so it reads as "the feeders" and matches the element type. I keep IEnumerable rather than switching to var or materializing a list, so the evaluation behaviour stays exactly the same.

The variable is local to this method, so only its declaration and the foreach need updating. No other callers are involved. The loop variable z and the body stay as they are. This is a pure rename, so no behaviour changes and no new test is needed. Existing tests of the billing path through CheckZufuehrer should still pass unchanged.